The activity getters read input fields through needless upcasts: an EditText or CheckBox is cast to TextView or CompoundButton before reading Text or Checked, sometimes via a throwaway View local. This clutters the code and hides intent. The getters should read the typed view directly and return exactly the same values as now.

In this file, ExpiryDate and FreeTextMessage wrap FindViewById<EditText> in a cast to TextView before reading Text. EditText already derives from TextView, so the cast changes nothing at run time. The getters return the same string either way. The same pattern shows up in other activities. Some assign the result to an Android.Views.View local and cast it back. Others cast a CheckBox to CompoundButton to read Checked, or cast before subscribing to TextChanged.

I'll drop the casts and call the member on the typed result of FindViewById, not rework the getters into cached fields or helpers. This is purely a readability cleanup. Lookup timing and null behaviour stay as they are: a missing view still fails at the same point. The setters keep using SetTextViewValue unchanged. A nearby local named number that holds a unit should become unit, and the create/search button locals should stop borrowing bundle-screen names. Existing tests that check the getters return the field text should pass without any changes.